Calls to Debug.Log and Debug.LogError here, and in other scripts such as the power manager, wrap their message in a redundant (object) cast. It clutters the code and makes it harder to read. The logging calls should read naturally, and the messages printed should not change.

In WindowController, every error log casts its string argument to object before passing it. That covers the missing-glass message built from brokenGlass.id during load, the "Glass in window was not found" message in the catch block, and the "Wrong glass quality value in SetQuality" message in the default branch of the quality switch. The cast adds nothing. A string already converts implicitly to object, so the same Debug.LogError overload is chosen either way and the logged text is identical. I'll drop the casts and leave the messages and the control flow exactly as they are.

This is a cleanup across several scripts. PowerManager has the same pattern, including a Debug.Log of objectsOfTypeAll.Length, where an int gets boxed implicitly just as it does today. Other scripts probably use it too and still need a search. Only the syntax changes, so the test is simple: everything should compile, and the console text should be the same as before.